The pushback truck controller no longer matches the shared service-vehicle helpers it calls. Its flight checks at checkpoints "P2" and "P2.5" pass an argument name that the base flight check does not declare, and two turns toward the towing point call the rotation helper without a rotation speed. The project should build again, keep those checks cancelling the job, and turn the truck smoothly while it tows.

At "P2" and "P2.5" the controller calls CantProceedWithActionFlight with a named argument, increaseJobCancellation: true. The base method in ServiceVehicleController takes logString, breakForFlightCompletion and requireAircraftObject, so that name does not exist and the call cannot bind. Other controllers are being moved to plain positional arguments. I'll do the same and pass true as the second argument, which lands on breakForFlightCompletion. I still need to confirm that flag gives the "P2" and "P2.5" checks the cancellation behaviour they were written to expect. I'm not reintroducing an extra parameter on the base method just to keep the old name working.

The two bare MovementManager.RotateTowards(transform, towingPoint.position) calls probably fail for a similar reason: the helper most likely wants an explicit speed. Next to them, the truck already turns toward aircraftToPushBack.towBarPoint at 3f and moves toward towingPoint at 3f. So I'll pass 3f in both places, in the towing branch of the loop and after the final move. That keeps the truck turning at the same rate whether or not a tow bar is attached. A build check settles the compile side. A play test should show the truck still aligning to towingPoint and the job still ending when the flight goes away at P2 or P2.5.